The Android implementation of the audio recorder does not build against the current shared logging utility. Its error-logging calls use a log type member that no longer matches the enum in talrarelDatabaseLogging, which now spells it ERROR. Separately, shared Xamarin.Forms code cannot obtain the Android recorder through the dependency service, because the class is never registered with it. The recorder should compile again and be resolvable as the IAudioRecorder implementation on Android, with recording and playback failures still written to the database log as errors.

Today talrarelAudioRecorder implements IAudioRecorder and INotifyPropertyChanged. Each of its four public operations, StartRecording, StopRecording, StartPlaying and StopPlaying, catches any exception and passes the message to talrarelDatabaseLogging.SaveLog with talrarelLogType.Error. The sibling Android implementations are being moved to talrarelLogType.ERROR, so the enum probably now exposes ERROR rather than Error, and these four references stop compiling. The fix is to rename each one to ERROR and leave the message prefixes exactly as they are.

The class also lacks any registration with Xamarin.Forms, so DependencyService.Get<IAudioRecorder>() on Android probably returns null. I am adding an assembly-level Xamarin.Forms.Dependency attribute naming the fully qualified type, and placing it above the namespace declaration. I could register the class by hand from MainActivity instead, but every other implementation in this batch uses the attribute: talrarelServices, talrarelSpeechToText, FileSystem_Droid, Email_Droid, the permission manager, fingerprint and DBLogging_Droid. Keeping one registration style means each implementation declares itself and nothing else needs editing. The dependency service constructs the type itself, so the class probably needs a public parameterless constructor, and I still need to check that.

The failure behaviour stays the same. Errors are still swallowed and logged, and callers cannot tell that an operation failed; I am not changing that here. If other Error or Error_Log references remain in this project, they break the same way, so I will grep the whole project for them. A useful test resolves IAudioRecorder through DependencyService on an Android build and checks that the result is not null and is a talrarelAudioRecorder. It should also force a failure, for example by stopping a recording that never started, and check that a log row is saved with the ERROR type.